Reconnecting a socket after it has been closed is unreliable. A reconnected socket can keep receive state from the old connection and fail to read replies on the new one. A refused connect can leave the socket reporting itself as connected. Send completions can also be paired with the wrong message id, because the id queue is shared between the caller and I/O threads. A reconnect, with or without a pending receive, should behave exactly like a fresh connect, and every send completion should report its own id exactly once.

When connecting, the code closes any earlier socket but leaves m_RecvPtr and m_bBegin as the old connection left them. A socket that had a receive posted, or a partly filled buffer, therefore starts the new connection believing a receive is already running, or appends to stale bytes. I reset both right after the close and before the new socket is made, so any connect, first or repeated, starts with an empty buffer and no receive posted. In the failure path, the exception currently only reports OnConnectComp(false). The half-made socket stays in place, so IsConnect can probably still report true. Calling Close there first fixes that.

On the send side, ids are enqueued on the caller's thread and dequeued in OnSendComp on an I/O thread, with no lock around the queue. I lock m_queMsg on both sides. OnSendComp also dequeues inside the try and again inside the catch. If OnSendMsgSuccess itself throws after a successful EndSend, the catch takes a second id and reports a false failure for an unrelated message. Taking the id once, under the lock and before the try, removes that double dequeue. The pairing still assumes completions arrive in BeginSend order, which is an existing limit I keep.

SocketMgr now frees the request that matches the id, not just the front of the queue, so a request left unsent can survive a reconnect. Tests should check three things: a socket closed and connected again receives a reply on the new connection; a refused ConnectByIP leaves IsConnect false; and a request made while the gate is down is kept for DoReSend.